The Folder Browser document misbehaves when it is closed while it is still loading. After the configured servers finish loading, or after they are fetched, it goes on to restore the last location and refresh favorites against a form that may already be disposed.

Expanding a folder node has a second problem. When the expansion finishes, it wipes every child of the node, including children that something else has already added to it meanwhile, and then rebuilds the list.

Closing early should be quiet. Expanding a node should fill in its children without losing existing ones or creating duplicates.

The Load handler awaits LoadConfiguredServersAsync and then restores the initial folder and awaits RefreshFavoritesAsync. Nothing checks whether the form was closed during those awaits. Inside the server loader, the `_serverProvider` call is awaited and execution carries straight on into discovery, again with no check. If the user closes the document mid-load, these continuations touch a disposed form. The plan is to add an `IsDisposed` return right after each of those awaits and to guard the favorites refresh the same way. The `_lifetime` token probably gets cancelled on close, but a provider may finish anyway, so an explicit check is simpler than relying on cancellation alone.

In the node-expansion path, the code already bails out if the node no longer holds a "Loading..." placeholder. When it continues, though, it calls `node.Nodes.Clear()`, which throws away any real children inserted while the background listing ran. Restoring the last location can probably populate a path through the tree this way. I'd rather not clear the node. I'll remove only the placeholder nodes, snapshot whatever children remain, and skip any listed directory whose normalized path matches an existing child's string Tag, compared case-insensitively through NormalizeFolderPath. That keeps the existing nodes along with their expansion state and selection, and avoids duplicates.

A test should cover two cases. First, close the document before the server provider completes and check that nothing throws and no favorites refresh runs. Second, expand a node that already has a real child next to its placeholder and check that the child survives, with no duplicate entry for the same folder, even when the case or the trailing separator differs.